When one batch of update calls sets two marks on the same tooth site, only the last mark survives. For example, a batch that sets plaque on tooth 6 B and then calculus on tooth 6 B leaves only calculus charted. Each call starts from the chart as it stood before the batch, so a later call quietly erases what an earlier call in the same batch set. Marks set earlier in a batch should carry through, so that both end up on the site, as they already do within a single call.

UpdateWrites turns one update call into cell writes without applying them. For marks it folds everything per site into a single Markers value. For the first mark on a site it starts from session.Chart.MarkersAt(tooth, site), and for later marks on that site in the same call it starts from the pending value in the markers dictionary. In the batch path each call's writes are built up front and collected into batches, and nothing is written until every call passes. So the second call's Markers value is based on a chart that does not yet hold the first call's mark. When both writes land, the second one overwrites the first.

The fix is to let UpdateWrites see the writes already queued by earlier calls of the batch. I'll add an optional parameter, earlier, with a default of null so the single-call path is untouched. The batch loop passes it the flattened writes of the batches built so far. When looking up the starting value for a site, the order becomes: the pending mark from this call, then the last queued write for that site's Markers cell, then the chart. It has to be the last match, because several earlier calls may have touched the same cell. A queued null is not an int, so it falls through to the chart. That is probably fine, since I think Markers writes are never null, but it's worth confirming. I could instead stage writes onto a scratch chart, but that means cloning state just to read back one field.

The test should run a batch that sets plaque on 6 B and then calculus on 6 B in separate calls, then assert that MarkersAt(6, B) equals Plaque | Calculus after EndTurn. The existing batch and refusal assertions should still pass.